When a Wi-Fi password longer than 34 characters is configured, the device's network configuration declares a password length that disagrees with the password bytes actually stored. The declared length should match what is stored so the device receives a consistent, truncated credential.

Right now the network config sets pswLen to the full settings.Password.Length. The password text itself is truncated to at most 34 characters before conversion, then copied into the fixed 34-byte pswText buffer. For a long password the length field claims more characters than the buffer holds, so the device probably reads a mismatched credential. Also, a password of 256 or more characters makes Convert.ToByte throw an overflow, so configuration fails outright. The SSID path already clamps its substring with Math.Min(..., 34), so I'll clamp pswLen the same way with Math.Min(settings.Password.Length, 34) and leave the text handling as it is.

One caveat remains. pswLen counts characters, not bytes. If ToolsClass.StrToByte produces more bytes than characters for non-ASCII input, the length and the stored bytes could still disagree, and the copy could overflow the buffer. That needs a look at StrToByte. Tests should check that a 40-character password gives pswLen 34 with the first 34 characters stored, that a 300-character password no longer throws, and that a short password keeps its exact length.